The preview form's only menu item, "&Switch to Designer", is still named with the default generated name menuItem1, and so is its click handler. Other code has to refer to it by that opaque name, for example a UI test that clicks it to check that the designer window comes back to the front. The item and its handler should carry names that say what they do, and that test should find the item by its meaningful name.

In PreviewForm the main menu holds a single MenuItem field, menuItem1. InitializeComponent creates it, adds it to mainMenu1, sets Index 0 and the text "&Switch to Designer", and wires Click to menuItem1_Click. That handler only calls themeDesigner.Activate(). The designer side apparently already uses a descriptive name, since the round-trip test clicks "menuItemSwitchToPreview" on the designer but "menuItem1" on the preview. The mismatch is just the unchanged designer-generated default.

I'll rename the field to menuItemSwitchToDesigner and the handler to menuItemSwitchToDesigner_Click, which matches the designer's naming. Every use has to move with it: the field declaration, the construction, the AddRange entry, the comment header and the three property and event lines in InitializeComponent, and the handler definition. Behaviour stays as it is: the same text, index, menu position and Activate call. I'd rather rename than put a lookup-by-text helper in the test, because the test reaches the item by field name and a text-based lookup would break on any label or localization change.

Field names are what the test's Click helper resolves, so this rename will break it unless the test's string changes too. I'll update the round-trip test to click "menuItemSwitchToDesigner" on the preview and keep the assertion that the designer becomes the active form. I should also search the project for any other string or reflection use of "menuItem1" on this form before finishing.